The alive-player count drifts away from how many players are actually visible. Spawning a player who is already shown counts them again. Hiding a player who is already hidden counts a death anyway. The local player is also counted before its first spawn. The count should change only when a player's visibility really changes, so that round logic built on it stays correct.

Right now StartforReal raises GameMaster.GM.alivenumber for every copy, local or remote. That includes the local player, which is still hidden until its first spawn. makevis raises the count on every call. makeinvis lowers it whenever startreadyforspawn is true. None of the three checks whether _player is actually active, so repeated calls make the count drift. A double makevis counts one player twice. A makeinvis on a player who is already hidden subtracts a death that never happened. The local player's first makevis counts it a second time on top of StartforReal.

I'll tie every change to the count to _player.activeSelf. StartforReal counts only a copy that is already shown. makevis counts only a player who is hidden at the moment. makeinvis subtracts only for a player who is shown, keeping its existing startreadyforspawn condition. The checks have to run before the SetActive calls, so each one reads the state before the change.

A test should call makevis twice, then makeinvis twice, and confirm the count rises by one on the first makevis only and falls by one on the first makeinvis only. It should also confirm the hidden local player adds nothing in StartforReal.